In the Chapter 5 snake mini-game, once the winning raise counts are reached (Oswald 5, Fabiano 4, Ringo 6), the win check can run several times for a single click. Each run restarts the victory dance. The dance should start once and then play through without being reset.

CheckWin tests only the three raise counters: Oswald_Raised_Times == 5, Fabiano_Raised_Times == 4 and Ringo_Raised_Times == 6. The comment says it is also called from each iTween oncomplete, so one winning click can reach it more than once. Every time the counters match, it builds new SnakeAnimate objects for AnimateOswald, AnimateFabiano and probably Ringo, each starting from the snake's current transform.position and heading to index 6 of its locations array. A later call therefore throws away the dance already in progress and starts it over from wherever the snake happens to be.

My fix is to guard the condition with !AnimateSnakes. That flag is probably set inside this same branch when the dance begins, but I still need to confirm that, and that it starts out false. I prefer this to taking CheckWin out of the tween callbacks, because those calls may be needed to catch the last move finishing. A test should run several CheckWin calls at the winning counts and check that the SnakeAnimate objects are created only once.